The Paste menu item goes stale after a copy in the diagram designer. Once something is copied in a design view, Paste can stay disabled until some unrelated action refreshes the menu. This happens in both design-window setup paths. Paste should become usable as soon as the copy completes, so users can paste straight away.

Each design view gets its handlers wired in two places: one setup path that also hooks FileDragDropped, and another that sets the EmbedFormManager's MenuManager. Both subscribe to SelectionChangedEvent, SelectionDeleted and SelectionFinished, and nothing responds to a copy. So the Paste item's enabled state is probably only recomputed on selection changes, and a copy alone never refreshes it. The view now raises a ClipboardCopied event. The fix is to subscribe to it in both paths and call UpdatePasteMenu. I'm using an anonymous delegate because the handler needs neither sender nor args, so a named method would add nothing.

I have to hook both setup paths, or windows created through one of them will still go stale. The same wiring goes into the other form that builds Node.CView designs. Where exactly the view raises the event still needs a look. I should check that a cut raises it too, and that the event fires after the clipboard is written, so UpdatePasteMenu sees the new contents. A test should open a design through each path, copy a selection, and check that Paste is enabled right away without any change to the selection.